The rentals metadata dialog can crash in two cases. The first is adding sharing when no share emails have been entered. The second is the notes list being refreshed at the same moment other code touches it. Adding sharing with an empty list should simply do nothing, and the notes collection should stay consistent when concurrent updates happen.

Under the ModalAddSharing intent, the dialog loops over ShareEmails and merges each address into mergedEmails. If ShareEmails was never set, the foreach throws a NullReferenceException. Looping over an empty array when it is null keeps the merge logic untouched, and a missing list then just adds nothing. I prefer this to an early return or a separate null check because the code after the loop still runs the same way. The second fault is in the async load path. There, CollectionExtensions.ReplaceItems replaces the contents of NotesDataSource with metaInfoForFont.Notes, and other code can probably read or change the collection at the same time.

I will wrap the replace in a lock on a dedicated _notesDataSourceLock object, declared as a field. Any other code that reads or changes NotesDataSource still needs a look, because the lock only helps if those places take it too. Tests should check that ModalAddSharing with a null ShareEmails leaves mergedEmails unchanged and does not throw. They should also check that overlapping note reloads leave NotesDataSource equal to one complete Notes set.